When startup cannot read the game description and the app shuts down early, closing the window still saves the special buttons and the settings. Those stores were never loaded in that session, so whatever is in memory gets written over the user's real saved buttons and settings. An early shutdown should leave both stores untouched. A normal run should still save on close as it does today.

Today `this_Closing` calls `DeinitializeShortCuts` and then always runs `_specBtnsRepo.Save(GetConfigurationFileName())`. `this_Closed` calls `RemoveLayout` and then always runs `_settings.Save()` inside its try/catch. The startup path has an early exit: when the game description fails, it calls `System.Windows.Application.Current.Shutdown()` and returns. That shutdown still raises Closing and Closed. Both saves then run even though nothing was read from disk, and the stored data is overwritten with unloaded defaults.

I'll add a private bool, `_gameDescLoaded`. It is set right after the early-return check passes, which is the point where startup goes on to load everything else. Both saves are made conditional on it. I'm not gating the whole handlers: shortcut teardown and `RemoveLayout` should still run however far startup got. I also don't want to move the saves into the startup code, because closing is the right time to capture user changes. One thing still needs a look. If loading of buttons or settings itself fails after the flag is set, the same overwrite could probably still happen. I'll update the Closing doc comment to explain the skip. A test should close after a failed game-description load and check that the config file and settings are unchanged. A second test should check that a normal close still writes both.